The BarnEntry terminal cannot work with customer orders or egg receipts offline-first. Its local database never gets the company's customers or suppliers. When the server reports that a document was created or updated, the terminal refreshes only the documents of its building's locations, so a confirmed customer order never reaches the screen where it should be previewed and shipped. Customer and supplier changes on the server also go unnoticed. The terminal should hold customers, suppliers and pending orders locally and keep them current as the server announces changes, so shipping and receiving can run from its own database.

ApiHubClient overrides the server's hub notifications one by one. Each override has the same shape: it calls SyncThenRaise with a selector that runs one DBSyncManager method, and then calls the base handler so listeners on the terminal hear the event after the local database is up to date. Company, drivers, series, terminals, vehicles and the rest follow this pattern. Customers and suppliers have no overrides, so their events pass straight through and nothing is pulled. Document_Created and Document_Updated call only SyncRemoteDocuments.

The cause is partly missing plumbing and partly a split in where data lives. The manager is gaining the customer, customer shipping address and supplier repositories, and its startup Task.WhenAll is gaining SyncCustomers and SyncSuppliers. That covers the first load. Without matching hub handlers, though, a customer or supplier added on the server after startup never reaches the terminal. Orders are the subtler part. A customer order is kept apart from the documents of the building's locations, so SyncRemoteDocuments alone will not bring it in. A document event can concern either kind, and the client cannot tell which from a bare id.

For customers and suppliers I will mirror the existing entity blocks exactly. That means Created, Deleted and Updated, plus the batch Customers_Changed and Suppliers_Changed, each running the full SyncCustomers or SyncSuppliers before raising the base event. A full re-sync on delete is what the other entities already do, and it relies on the sync removing rows the server no longer has. That is probably true of the new methods too, and I want to confirm it. Targeted per-id fetches would be cheaper, but they would break the uniform pattern the file relies on.

For documents, both document events should run SyncRemoteDocuments and then SyncOrders. I will put these in a private static helper, SyncRemoteDocumentsAndOrders, as the file already does for SyncProducts, where packagings are stored apart from products. A two-statement lambda inline would work, but the named helper with a one-line comment explains why two syncs belong to one event. The helper awaits the two calls in sequence rather than with Task.WhenAll. The manager probably shares repositories or a context between them, and running them concurrently is a risk I don't need to take for two small pulls. SyncOrders has to exist on DBSyncManager and filter to orders relevant to this terminal's building. I need to check that when wiring it in.

There are a few edge cases. A plain document event now also triggers an order pull, which costs one extra request but is harmless. An order whose status changes, for example once it has been shipped, arrives as Document_Updated, so the terminal's pending list should drop it on the next sync. Order lines reference customers and their shipping addresses, so customers must already be local before orders are useful. The startup sync and the customer handlers take care of that ordering in normal operation.

A test should drive the real flow against the in-process server. It should create a farm, a customer and a confirmed order from the building, and let the terminal sync. It should check that the order previews at the terminal, ship it with a pallet from an egg house, and assert that the shipment reaches the server. An egg receipt needs suppliers present locally, so a second test should cover that path. The existing BarnEntrySyncTests fixture helpers have to become internal, and the terminal's service setup needs the barcode, lease store and supplier services that those screens use.